The custom Android views read their XML attributes by bare positional indexes. They fetch background, pressed-background, tint and pressed-tint colours, the paint code and the checkable flag by number. Layout sizes are also written as -1 and -2. This is hard to read. It also breaks silently if a styleable gets new attributes or they come back in another order. Attribute reads and layout sizes should name what they mean, so a change to the resource definitions cannot make a view pick up the wrong value.

The button view calls ObtainStyledAttributes twice. The first call uses ColorStyleable and reads indexes 0 to 3 as backgroundColor, backgroundColorPressed, tintColor and tintColorPressed. If tintColorPressed is absent, it falls back to TintColor. The second call uses PaintCodeButton and reads index 0 as code and index 1 as checkable. These indexes only happen to match the order the resource build assigns today. Each styleable already comes with generated Resource.Styleable.X_attr constants. Using those instead of literals keeps every lookup tied to the named attribute, whatever the ordering, so I'm going with them rather than a comment documenting the order. The HasValue check on tintColorPressed has to use the same constant as its GetColor, so the fallback stays correct. The HasValue(2) check in the PaintCodeButton block stays as it is. Going by its comment it probably tests the width attribute, and I'll check which constant it corresponds to before touching it.

The same cleanup applies elsewhere. The rating bar reads its on and off star colours and background by index. Several views build LayoutParams with -1 and -2, which are MatchParent and WrapContent. A zero width paired with a weight stays literal, because there it is a real size. A test should inflate each view from XML with distinct colours, a code and a checkable value. It should assert that each property gets its own value, and that TintColorPressed falls back to TintColor when omitted.